Two camera entities that compare equal can get different hash codes when CameraCode, CameraName or NvrCode is null. Hash-based collections and lookups then miss matches. Equal entities must always produce the same hash code, even when any of these codes is null.

Right now GetHashCode XORs the hash codes of CameraCode, CameraName and NvrCode with those of IsSupportWaterMark and IsExDomain, inside a try. When any of the three strings is null, calling GetHashCode on it throws. Control then drops to the object hash after the try. That hash is tied to the instance, not its values, so two entities that Equals treats as the same can land in different buckets. Dictionaries, HashSets and Distinct calls probably fail quietly because of this.

I want null to count as 0 for each of the three fields, so the result depends only on values and the exception path never runs for nulls. I'll keep the current XOR scheme and not switch to a combine helper, so that hashes for non-null values stay exactly as they are. The fallback below the try can stay. I should check that Equals really treats two nulls as equal, since the hash only has to be consistent with it. A test should build two equal entities, each with one or more null codes, check that their hashes match, and check that one is found when the other is looked up in a HashSet.